The coil-condition filtering and paired-input detection in the DS2 V2 emitter no longer fit the rest of the codebase. They call helpers whose short names (awu, awv, axa) say nothing about what they check. They also read a tag's I/O kind through the `act` field, but the tag record and the other exporters now use `ioKind`. The emitter should build against the current tag model and the clearly named helpers. Hold-contact removal, interlock dropping and paired-input detection must behave exactly as before, because emitted conditions and sensor pairings feed downstream output.

The condition filter treats positive and negated contacts differently. For a positive `Var`, it drops the contact if it names the coil itself, since that is the coil's own hold contact. For a `NegVar` or a `Not` wrapping a `Var`, it drops the contact if it names the coil, names a mutex partner, or matches one of the coil's own function block names, because those are interlocks. These checks go through awu and awv, and it is unclear what either does from its name. Further down, axa gates paired-candidate handling, and the following In-tag check reads `h.act`. The other exporters have moved to `ioKind`, so `act` here is probably stale now and has to follow.

I am switching to ReferencesCoil, IsMutexPartner and IsPairedCandidate rather than keeping the old names. ReferencesCoil takes a `CoilCondition`, not a bare name, so I wrap each name as `CoilCondition.NewVar(w)`. For the negated branches I still pass a positive `Var`, not a `NegVar`. The question is only whether the name refers to the coil, and the polarity was already decided by the branch. If I passed the negation, the helper might treat it differently. I should still check that ReferencesCoil resolves a plain `Var` through `resolveName`, `coilRaw` and `coilSym` the same way awu did. IsMutexPartner and IsPairedCandidate keep the same argument lists, so they drop in directly. The `isOwnFb` check and all the return values stay as they are.

Tests should pin down the following cases. A positive self-contact returns None. A negated contact on the coil, on a mutex partner, or on an own-FB name is dropped in both the `NegVar` and `Not(Var)` forms. An unrelated contact survives with its original shape. On the paired path, a tag with kind In and a non-blank address is recognised, while a blank or whitespace address is not.